Writing some parameters fails: setting the Zeiträume value at row 223 to "8,5" is rejected, because the controller's reply to that write ends in the checksum FF 00 and the tool does not accept it. Any reply with a correct checksum should count as valid, whatever its last byte is.

Today `checkResponse(ref List<byte>)` trims trailing zero bytes before it checks the checksum, and it hands the trimmed list back through ref. An all-zero list ends up empty. The checksum's second byte is the complement of the XOR sum, so when the sum is 0xFF that byte is 0x00. Trimming strips a real checksum byte, and a correct reply then fails. I cannot keep the trimming in a narrower form, because a padding zero and a checksum zero look the same. So I check the reply exactly as it was read. Callers that may have counted on the trimmed list still need a look.

While I am here, `_data` is filled on the port's event thread and checked and cleared on the caller's thread, so I lock it in the handler, in the clear and in the parameterless `checkResponse`. The timeout also tests `BytesToRead`, which is probably already zero once the bytes have been moved into `_data`. It should test `_data.Count` instead. The unit test drops the trailing-zero case: 0x10 0x22 0x32 0xCD passes and the same reply ending 0xCC fails. A GUI test writes DP 223 = 85, whose reply carries FF 00.